When a URL fails to resolve on the ItaxAddCA page, the error message puts `ObjM.reqUrl` into the page's HTML as is. Characters such as `<`, `>`, `&` or quotes in that URL are then read as markup rather than shown as text. The message should display the URL exactly as written. Sibling pages that show the same message need the same fix.

Today the catch block builds an HTML string by concatenating `ObjM.reqUrl` directly. That string goes to `ShowOutput` together with the `<center>`, `<span>` and Close button markup. Whatever the URL contains lands in the page unescaped, so a value containing markup characters can break the layout or insert elements. `ShowOutput` has to receive real HTML for the button and styling, so I can't route the whole message through something like `InnerText`. Instead I'll HTML-encode only the dynamic piece with `HttpUtility.HtmlEncode`, which needs a `using System.Web` at the top. URL-encoding would be the wrong tool, because it would change how the URL reads to the user.

A null `reqUrl` should still produce an empty fragment, since `HtmlEncode` returns null for null input. The same pattern appears in the getack and get26as pages, including one that uses `Show_Alert`, and those get the same treatment. Other pages probably need a look as well. A test should feed a URL containing `<`, `&` and quotes and confirm the output shows them as entities while the button markup stays intact.